When a fleet docking controller is released, the fleets it tracked still hold its visibility-changed and empire-changed handlers. The docked fleets and the mothership keep calling back into a dead controller and keep it from being collected. Releasing the controller should fully detach it from every fleet it was listening to.

Release in FleetDockingController calls base.Release, tears down dock and automated docking slot objects, then nulls MothershipGalaxyFleet and FollowedGalaxyFleet. Nowhere in Release does it unhook GalaxyFleet_OnVisibilityChanged from OnVisibilityChanged, or Fleet_EmpireChanged from Fleet.EmpireChanged. Those subscriptions are probably made when a fleet docks or the mothership is assigned, so after release the events still point at this controller. The result is stale callbacks and a retained object graph.

I walk dockedGalaxyEntities before calling base.Release, because the base class may clear that list. For each entry I unsubscribe both handlers, guarding Fleet against null since a galaxy fleet may have lost its fleet. The mothership gets the same treatment just before it is nulled, again guarding Fleet. Removing a handler that was never added is harmless in C#, so over-unsubscribing is fine. Unhooking in Release covers every path, rather than relying on each undock call. A test should release a controller with docked fleets and a mothership, then raise visibility and empire changes and check that no handler runs.